In the arm teaching view, the R value saved with each of the four taught positions is wrong for some arms. Today any arm other than the first entry in the arm selector has its R field read from the screen. Every other arm gets 0. The R axis actually belongs only to the left arm (左臂). The rule should therefore follow that arm rather than its place in the list. Choosing any other arm should save R as 0, whatever is typed in its R box. A wrong R sends a rotation value to an arm that has no such axis, or drops one the left arm needs.

Right now each of the four position branches (rbPos1 to rbPos4) builds ptpos the same way. X, Y and Z are parsed from their text boxes, rounded to three places, and stored as floats. R is parsed only when idArmComboBox.SelectedIndex > 0 and is otherwise 0. The comment beside it says only the "rotating arm" uses R. The grid calculation later in the file copies a single rPos into every cell and repeats the same claim. The whole rule depends on the arm that owns R sitting above index 0 in the combo box. Any reordering, or a third arm, silently breaks it.

The real rule is that only the left arm has an R axis. I want the condition to name that arm directly: idArmComboBox.Text == "左臂". One alternative is to keep an index test and pin it to whatever slot the left arm holds today. That has the same fragility as the current code and hides the meaning behind a number. Matching the displayed name states the rule plainly and survives reordering. The cost is that the literal must match the combo box item text exactly, with no trailing space and the same characters, so I need to check the XAML items. Elsewhere the arm filter still uses SelectedIndex + 1 as an ArmId. That is a separate mapping, and I am leaving it alone here.

There are edge cases to consider. If nothing is selected, Text is probably empty, so R falls to 0. That is the safe default for this field, not a crash. The ternary evaluates only the chosen branch. So for any arm other than the left arm, tbRMovePosN is never passed to Convert.ToDouble, and an empty or non-numeric R box cannot throw. For the left arm, a bad R entry still throws, just as X, Y and Z do. Rounding and the float conversion stay unchanged.

The same edit goes into all four branches so they cannot drift apart. Both comments need updating from "rotating arm" to "left arm", including the one in the grid loop next to ptNext.R = rPos. I still need to check where rPos is computed for the grid. If it relies on its own index check, it should follow the same name test. Otherwise the grid would disagree with the single-position save.

A test should pin down several cases. With 左臂 selected, each of the four radio choices stores the rounded value from the matching tbRMovePosN. With any other arm selected, R is 0 even when the R box holds a non-zero number or text that is not a number, and no exception occurs. The result must not change if the combo box items are reordered. The grid output should carry the left arm's R into every cell and 0 for every other arm.